The IDM business classes still open their database connections through the storage selector meant for another store (Swprauk). The async queue record's delete, save and lookup should go to the IDM store. The KZR classes have the same issue, using zdkmnb where they should use Ruian. Otherwise the data is read from and written to the wrong database.

In this class the delete by id_asynchronni_fronta, Ulozit, and the lookup that binds sluzba before idAis all get their connector from DataConnector.GetInstance(SQLConfig.enUloziste.Swprauk). The IDM tables, such as idm_asynchronni_fronta, probably belong to the store the IDM enum value selects, so these calls go to a different database. The fix is to pass SQLConfig.enUloziste.IDM at each of the three call sites. The SQL, the parameter order and the DefaultInt insert/update logic stay as they are. I am keeping the selection per call site, the way the rest of the code does it, and not adding a shared helper. That keeps the change small and uniform across classes.

The same swap is needed in the other IDM classes, including the ones for activities and certificates. In KZR, zdkmnb is replaced with Ruian. I still need to check that the IDM and Ruian enum values exist and have connection configuration. I also need to search for any other leftover Swprauk or zdkmnb uses in these namespaces. A test should confirm that saving and deleting a queue record hits the IDM connection.